Coins a player earns from a cup match are lost when the game restarts. The wallet shows 200 coins right after the match, from the cup reward. The after-match bonus for goals then gets added too. But on the next start the balance goes back, because nothing writes the non-local wallet changes to storage. Earned and spent currency should survive a restart, and a cup-match test should cover this.

In Currency, the methods that are not Local (AddCurrency with a position, AddCurrency by ID and amount, AddCoins, SpendCurrency) only change the in-memory balance through ChangeCurrency or SpendCurrencyLocal. Nothing saves. The class comment says the Local variants only change the balance and leave saving to the caller, but it says nothing about what the other methods do. The cup reward and the after-level bonus probably come in through these paths and vanish on restart. I want each of them to call Save after a change that succeeds. SpendCurrency should return false without saving when the spend fails. AddCurrency(amount, save) currently delegates to the positioned overload. Once that overload saves, the save flag would be ignored, so it should call AddCurrencyLocal and keep its own conditional Save. I'll update the class comment to match.

The existing cup test checks the table and the 200 coins. I'll keep the opened screen so I can finish the AfterLevelBonusDisplay animation, which should pay two goals at ten coins each. Then I'll restart through WalletTests.StartGame and assert the reloaded wallet holds 220. That pins down both the reward and the bonus being persisted.